Nothing checks what happens when a Google Pay payment is approved but the device loses network before the answer can be fetched. In that case the picker should close and return to the browser activity with an error toast, so the user is never left stuck on the payment sheet.

The device-run tests already drive a shop flow through DeviceRun.Run with scripted steps like "tap Shop", "tap Charge bundle" and "pay ok". The existing payment test checks tokens such as the "adyen-payload-" prefix on the successful path. Nothing covers a failed fetch after the wallet says yes. That is where a regression would leave the picker open or end silently. I want a test that pins down the user-visible outcome, not the internals of how the fetch fails.

I'll reuse the same script up to "pay ok", insert "network off", and then "tap Google Pay". The final step's output in run.Last should start with the tap and be followed directly by "== ABS_Browser_Activity", which shows the picker closed back to the browser. It should also contain "toast: An error occurred". I'm assuming "network off" is a step the harness already understands. If it isn't, DeviceRun needs that step, and I still need to check. Matching the toast loosely with Contains keeps the test tolerant of extra detail in the message.